The symmetric encryption helpers and the PEM-wrapping helper in this class are hard to read and easy to misuse because their local names lie. In the encrypt routine the variable called "salt" holds the password and the one called "keyBytes" holds the random salt. The decrypt routine calls the password "saltedPassword". The PEM helper takes a parameter that reads like a constant but is really the label. Please make the names match what the values are and tidy the surrounding statements, with no change to the output or to the encrypt/decrypt round trip.

The encrypt routine builds a three-element array. It turns the password into UTF-8 bytes and draws a 16-byte IV and an 8-byte random value from SecureRandom. It feeds the password bytes and the random value into PBKDF2.GenerateDerivedKey with a length of 16 and 1024 iterations, then runs AES in CBC mode. It returns the random value, the IV and the ciphertext as Base64 in slots 0, 1 and 2. The problem is the naming. The password bytes sit in a variable called `salt`, and the random value, which is the actual salt, is called `keyBytes`. The decrypt routine passes the stored salt as the third argument to the same PBKDF2 call, named `theSalt`. That confirms the third argument is the salt and the second is the password. Anyone reading the encrypt side today would think the arguments are swapped.

I'm fixing this by renaming, not by reordering anything. Slot 0 of the returned array has to stay the random bytes, and the PBKDF2 argument order has to stay as it is. Otherwise existing ciphertexts stop decrypting. So the password bytes become `passwordBytes`, the random value becomes `saltBytes`, and the Base64 output keeps the same positions. On the decrypt side, `saltedPassword` is misleading too, because nothing is salted yet at that point. It gets the same `passwordBytes` name, so the two routines read symmetrically.

ToX509PrivateKey takes a parameter called `PRIVATE_KEY`, which looks like a constant, yet callers pass either "PRIVATE KEY" or "RSA PRIVATE KEY". It is the PEM label, so I'm calling it `label`. The method has no access modifier, so it is private to the class. The calls I touch pass the label positionally, so the rename shouldn't affect them, though a quick search for named-argument uses is cheap. Inside the loop, `pem = pem += key[i]` appends the character and then assigns the result back to `pem`. A plain `pem += key[i]` does exactly the same thing with less confusion. The newline insertion, header and footer stay as they are.

The rest is local tidying. The subscribe routine declares `subscribeRequest` and assigns `default(SubscribeRequest)` on the next line, and that can become one statement. In the private-key loading code, both the try and catch branches start with an empty string and then append the PEM text. Assigning the helper's result directly is equivalent. The fallback logic is unchanged: it first reads the key as an RsaPrivateCrtKeyParameters under "PRIVATE KEY", and on exception rereads it as a key pair under "RSA PRIVATE KEY".

Edge cases are mostly about making sure nothing shifts. The random sizes (16 and 8), the derived key length, the iteration count and the cipher setup all stay as they are. The string concatenation in the PEM helper must produce byte-identical output, so header spacing, the trailing newline on the footer and the newline before it all have to be preserved. Only this file changes, and it probably needs a look to make sure nothing here relied on the old parameter name.

A test should pin down behaviour, not names. Encrypting a string with a password and decrypting it with the returned salt, IV and ciphertext should give back the original text. A fixed key string passed through ToX509PrivateKey with each label should give exactly the PEM text it gives now. Loading a key in both the PKCS#8 and the traditional RSA form should still work through the fallback path.